The helper methods on our wizard combo box that read an item's value or display text use unclear local names: `ttext` for the result and `tindex` for the saved selection index. Other methods in the same class already call the saved index `orgIndex`, and the method that returns all display texts uses a singular name for an array. In the foreign-key wizard page, a table of the parent table's columns is named as if it held child columns. I want these names to say what they hold and to match each other, so the code reads correctly. Behaviour must not change.

Each index-based helper on the combo box works the same way. It checks the index and throws on a bad one. It records the current `SelectedIndex`, selects the requested item and reads something from it, then in `finally` restores the recorded index and calls `EndUpdate`. The first method reads `SelectedValue.ToString()`. The others look up the property named by `DisplayMember` on the selected item's runtime type. `GetDisplayText(object value)` selects by value instead of by index. `GetDisplayText()` walks every item and fills an array. Any exception in these steps is swallowed, so the string methods return an empty string.

The problem is only naming. The first method calls its result `ttext` and its saved index `tindex`. The later methods already use `orgIndex` for the saved index but still use `ttext` for the result. The array-returning overload names its array `ttext` too, which hides that it holds one string per item. The leading "t" adds nothing, and the mixed names make it harder to see that all four methods share one save-select-read-restore pattern. That pattern matters, because changing `SelectedIndex` raises selection events, and the restore in `finally` is what keeps callers from seeing a changed selection.

I'll use `orgIndex` for the saved index everywhere, because the later methods already use it and it says "original index". I'll use `text` for single results and `texts` for the array. I considered going further, for example pulling the shared save-restore logic into one helper or making `Int32` and `int` consistent. I'm holding back: this task is about names, and restructuring the try/catch/finally would risk changing when events fire or what gets restored. `tindex` in the first method stays declared as `Int32`, as it is now. I change only its name.

I also checked that the new names don't collide with anything. `text` is a lowercase local. C# is case-sensitive, so it does not shadow the control's `Text` property, and the methods never use `this.Text`. `texts` and `orgIndex` are also only locals. The initial values stay the same: `String.Empty` for the single results, `-1` for the saved index, and an array sized to `Items.Count`. A saved `-1` still restores "no selection".

The same clarity problem appears on the foreign-key wizard page. In `CreateParentTableColumnList`, the columns fetched for the table selected in `comboBoxTableNameFK` are stored in a variable called `childColumnCollection`. The loop then fills the parent-column combo column of `dataGridViewForeignKeyMapping`. So the name contradicts the method name and the column it fills. Renaming it to `parentTableColumnCollection`, at its declaration and in both loop uses, fixes that without touching the logic.

Since nothing is meant to change in behaviour, any tests should pin down what already holds. An invalid index throws `IndexOutOfRangeException`. A valid index returns the expected value or display text. The original selection, including none, is restored afterwards. An empty or missing `DisplayMember` gives an empty string rather than an exception. The parent-column list for the foreign-key mapping should still show an empty entry followed by the selected table's column names. Passing these before and after the rename confirms it is purely cosmetic.